In the generated OCS user tree script, some groups' contacts show up under the wrong group in the menu, and some groups appear empty. The class name tying each group's list to its members should be unique per group, so every group's members stay under that group. This matters because users browse the directory by department and hover to see presence. A wrong tree means people look in the wrong place or conclude a contact is missing. The fix should leave the HTML and JavaScript output otherwise the same.

The recursive builder appends each OU entity `root` to the `_ou` list. It then emits jQuery statements that create a `<ul class="menuLevel_N">` for the group and append member `<li>` items to that same selector. N comes from `_ou.IndexOf(root)`, computed separately for the group's own list and again for each member line. `IndexOf` goes through `Equals` and returns the first match. If an earlier entry in `_ou` compares equal to the current `root`, N is that earlier position, not the one just added. That is probably the case whenever the entity type defines equality on something like title or identity fields, or the same object is reached twice. The group's `ul` then reuses another group's class, and the member appends land in the wrong list or in both.

The position of the group being added is already known: it is `_ou.Count` just before `_ou.Add(root)`. I capture that in a local `index` before the add. I use it for the top-level OCS node's `ul`, the child node's `ul`, and every member line in the `root.Members` loop. Each group then gets a distinct class tied to its real slot in `_ou`. As a side effect, one linear search per member goes away. I prefer this to changing how the entity compares itself: other code may rely on that equality, and `root.Members.Sort()` shows these types already carry comparison behaviour I do not want to disturb. Keeping a separate dictionary from entity to index would hit the same equality problem.

The parent selector still uses `_ou.IndexOf(root.Parent)`. It has the same first-match behaviour, so if a parent compares equal to an earlier entry, its child would attach under the wrong `ul`. That needs a look after this step, probably by passing the parent's index down through the recursion. Doing it properly means changing the method's signature and its callers, so I keep this step to the group's own index. Beyond that, the script text, encoding calls and level arithmetic stay as they are.

A test should build a tree with two distinct groups that compare equal, for example same title under different parents, each with its own members. It should assert that the generated script gives each group a different `menuLevel_N` class. It should also check that each member's append targets its own group's class. A plain tree with no equal entries should produce the same output as before.